The splash script's session counters are named `a` and `b`, the delayed loader is named `MyFun`, and a throwaway local holds an analytics event name. Anyone reading the game stat code cannot tell what is being counted. Give these descriptive names so the code is readable, without changing behavior.

NewSplashScript holds two public static ints, `a` and `b`. Start resets both to zero and uses Invoke to schedule `MyFun` after a two-second delay. Elsewhere, GameStat's end-of-level handlers increment them behind a `flag` guard. The success path bumps both counters, and every other result path bumps only `a`. So `a` counts levels played and `b` counts levels completed. I'll rename them `levels_played` and `levels_completed`. `MyFun` picks and loads the starting scene, so `_pick_scene` fits. The `temp` local in that method exists only to pass "Level_1_start_v45" to Analytics.CustomEvent, so I'll inline the literal.

Invoke looks methods up by a string, so the literal must change together with the method name. Otherwise the call finds nothing, Unity just logs an error, and the splash never advances. Every GameStat reference to `a` and `b` has to be updated too, on the success path and each fail path. Other scripts probably don't read these statics, but I should search the project to be sure. The behavior to pin down stays the same: both counters reset on Start, the scene loads after two seconds, and the event name is unchanged.